The serializers disagree about what each chat channel number means. In one place wire value 1 is read as a "horn" channel; in another it is a "system" channel. The escort march type has the same problem: one file says player/alliance, another says plunder/escort. Nobody reading the protocol code can tell which chat channel or march kind a number stands for. I want every serializer to use one shared set of names that describes the game's real channels and march kinds. Wire values must stay as they are, so existing traffic keeps decoding the same way.

This file handles ChatChannel and EscortFunctionMarchType with paired switches. The ChatChannel writer maps 21 named members to wire values 1 through 21 and throws on anything else. The reader maps 1 through 21 back to members, and an unknown number throws instead of going to extension data. The EscortFunctionMarchType writer always writes field 1 as a varint, with 1 or 2, and throws otherwise. Its reader returns one of two members for 1 or 2 and throws for anything else.

The problem is naming, not wire behaviour. The member names here read as one channel list: HORN, RUMOR, SUB, SM and so on. Another serializer for the same enum reads value 1 as CHAT_CHANNEL_SYSTEM and value 3 as CHAT_CHANNEL_ALLIANCE. Here, CHAT_CHANNEL_ALLIANCE is value 8. The escort enum shows the same split: EscortFunctionMarchType_Player and _Alliance here, MARCH_TYPE_PLUNDER and MARCH_TYPE_ESCORT elsewhere. These labels probably never matched what the game does with each number, so any code that branches on a member by name risks acting on the wrong channel.

I am moving every serializer to one vocabulary that describes the game's features. For ChatChannel, 1 is CHAT_WORLD, 2 is CHAT_ALLIANCE, 3 is CHAT_PRIVATE, and so on up to 21, which is NORTH_WAR_SPECTATOR. For escort, 1 is EFMT_PERSONAL_CARRIAGE and 2 is EFMT_ALLIANCE_CARAVAN. I keep every numeric mapping exactly where it is and change only the member on each case. Keeping the numbers is the whole point, because the server is the authority on wire values. Renumbering the switches to fit the old names would break real traffic.

I could make the switches shorter by casting the enum straight to the integer, as the other escort serializer's writer already does with (Int32) casts. I am not doing that here. A cast only stays correct if the enum's underlying values line up with the wire values, and this file's explicit tables also control which values throw. I am also keeping the spellings the rest of the project settles on, including CHAT_GLOARY_ARENA and NORTH_WAR_SPECTATOR without the CHAT_ prefix. They look odd, but they have to match the enum declaration, or the code will not compile.

Other pieces need a look alongside this. The ChatChannel enum declaration and the EscortFunctionMarchType enum itself probably get the same renames. So do the other serializers, such as the alliance war report share request and the escort brief data. Any UI or logic that switches on the old member names has to move to the new ones, and the compiler should catch those. The comment after the writer switch mentions CHAT_CHANNEL_NONE, and I need to check whether that member still exists under that name. In the other escort serializer, the member left out as the default is now EFMT_PERSONAL_CARRIAGE, so its comments that still say PLUNDER should be checked too.

Tests should pin the table itself. Each of the 21 ChatChannel members should write to its expected integer and read back to the same member. The expected pairs should be written out literally, for example CHAT_WORLD to 1 and NORTH_WAR_SPECTATOR to 21, so that a shifted case fails loudly. Value 22 and value 0 should both throw on read. For escort, 1 and 2 should round-trip to EFMT_PERSONAL_CARRIAGE and EFMT_ALLIANCE_CARAVAN, and 3 should throw. A cross-check that this file and the alliance war report serializer give the same number for the same member would catch the kind of drift that caused this problem.